The match HUD and menu script still sets and reads values by string name through runtime reflection helpers: the input components on the left player in StartMatch, and the name and score fields of each ranking entry. A typo in those names only shows up at runtime. The fire-ball counters hardcode the per-player fire limit as 5, and some locals in the result and in-game drawing code are computed and never used. I want this code strongly typed and tidy, with the same on-screen behaviour, so the compiler catches mistakes and the fire limit lives in one place.

Today StartMatch casts ball.playerLeft to MonoBehaviour, fetches PlayerInputKeyBoard and PlayerInputIA with the typeof overload of GetComponent, and flips their enabled flag through RuntimeServices.SetProperty with the literal "enabled". The ranking screen takes each entry of Rank.rankArray as a plain object and reads "name", "playerPoints" and "aiPoints" through UnityRuntimeServices.GetProperty. None of this is checked at compile time. Both component types are Behaviours, so the generic GetComponent<T>() and a direct assignment to enabled do the same job with type checking. The companion Lod class is getting the same treatment in TurnInteligenceOn, so the two places that toggle AI input will agree.

For the ranking rows I cast each element to Rank and read its fields directly. Rank.rankArray is indexed and uses a lowercase length, so it is probably an untyped array container. Its elements therefore come back as object, and the cast is necessary. If anything other than a Rank ever ends up in that array, the cast will throw where the reflective read would have kept going. I should check where entries are added to make sure only Rank instances go in. The name label used to go through String.Empty plus the value. Passing rank.name straight in is the same for any non-null string, but I should confirm a null name can't reach this point, or keep the concatenation.

The fire counters loop from 0 up to 5 minus fireCount and compute solidColums from that same 5, once for the right player and once for the left. That 5 has to match whatever cap the player logic puts on fireCount. I'll use Player.MAX_FIRES in all four places so the HUD and the gameplay can't drift apart. The value has to stay 5 so the icon count and positions don't move, including the example in the comment (width 40, screen 800, fireCount 2, three icons at 680, 700 and 720). The integer halving of solidColums * fireBallWidth, the mirrored negative-width rect for the blue side, and the inteligenceON check that hides blue counters in single player all stay as they are.

The dead locals are youWinHeight and placarHeight in the result drawing, and rectPlacarBlue and rectPlacarRed in DrawScreenInGame. Nothing reads them. The rect ones call GetPlacarBlueRect(10) and GetPlacarRedRect(10). Those probably only build a Rect, but I'll confirm they have no side effects before dropping the calls, since DrawPlacarLeft and DrawPlacarRight do their own layout anyway.

One edge case in the input toggling: if a component is missing, the old reflective call would most likely fail too, and now it becomes a plain NullReferenceException. That is acceptable, and arguably clearer. The branch logic in StartMatch stays the same: AI on means keyboard off and IA on, and the reverse otherwise. I'll also look for any other string-based access in this file or in the player scripts that should be converted at the same time. Once nothing else uses the runtime-services imports, they can go.

A test should pin down that StartMatch(true) leaves PlayerInputKeyBoard disabled and PlayerInputIA enabled on the left player, and StartMatch(false) the opposite. The in-game HUD should draw exactly five-minus-fireCount red icons at the same x positions as before, with blue icons only when intelligence is off. The ranking list should show rank number, name and "playerPoints x aiPoints" for each entry, unchanged.